Four test suites (Menu, MenuShop, Single and the game tests) each repeat the same steps: log in as alice12345 and open the Menu. The copies have drifted, so some skip waits. I want one shared way to reach the Menu so every suite starts from the same state.

Today each suite does the same sequence in its own constructor or helper. It clicks m_loginButton, types the account and password, clicks m_loginGameButton, receives, replies (1, 1) with its own ints and strings, then clicks m_EnterGameButton. The copies differ in their waits. The game tests never wait for GameManager.status == 2 before typing. MenuTests and MenuShopTests wait for status == 6 where the others wait for GameManager.dataComplete. SingleTests never waits for the active scene to become "Menu". Those gaps can probably make a test flaky.

I'll put one protected helper on the shared base class that takes the reply's ints and params strings. The strings matter because MenuShop sends more owned heroes and Single sends only caocao. The helper uses the strictest sequence: wait for status 2, wait for dataComplete, and wait for the Menu scene. I pick dataComplete over status 6 because it names what is actually needed; the two are probably equivalent, but that needs a look. I'll fully qualify UnityEngine.SceneManagement.SceneManager in case the base file doesn't import it. SingleTests then has a new wait for the Menu scene before its three Receive calls. Replies probably queue until read, but I need to check that. Every existing suite should still pass unchanged after switching to the helper.